The activity interval type nested in 돖 is still called 뎶, a name that says nothing about what it holds. Every shift scan, norm override and break evaluator refers to it. It needs a readable name that says it is one activity entry, so people reading the evaluation code can follow it.

In this file the shift loop finds the first and last interval that cover each shift with this.caa.덷(..., true). It looks up their indices and walks the range with this.caa.돎(index). Along the way it stretches the shift's start and end to the interval bounds it reads through the 돐 cast. All of these declarations are typed 돖.뎶. Once the type is renamed to ActivityEntry, they have to say 돖.ActivityEntry. This is a pure rename, so the casts to 돐, the index logic and the comment about a start matching no interval all stay as they are.

The rename reaches well beyond this file. It includes the 뎃 record, the 뎄 constructors, the protected 덷 overrides in the norm classes, DirectiveNorm, RegulationNorm and NormPdHun. The alias file can keep the short 뎶 alias and point it at the new name. Compiling cleanly is the real check. Existing evaluation tests should give identical results.